The mypage menus have almost no test coverage. Nothing checks that news pages in more entries as you scroll, that an apology's gift can be claimed only once, or that the gacha pickup and campaign list stay closed for the rest of the day once put off. The sound and notification options, which must persist across a restart and clear the push token on the server, are also unchecked, as are going back to title and editing the profile name and message, where an empty name must be refused. These flows touch saved data and server state, so regressions there go unnoticed. End-to-end tests for each are wanted.

The test class already has a host that can restart the game, wait for scenes and modals, read private fields by reflection, and log server actions. The options menu is reached through a helper that calls OnClickOptionButton on the CommonHeader and waits for the OptionModal. Beyond login bonuses and the pickup on entry, nothing drives the news list, the campaign list, the options toggles, back to title or the profile editor. I want one test per flow, written against the same host so each also checks the server-side user record.

The list modals build their rows from node prefabs, reached through newsModalPrefab, campaignListModalPrefab and, under options, optionModalPrefab. Before a list opens, I plan to reach into those prefabs and ask for the NoticeNode and CampaignListElement components. Probably asking for them once makes sure the prefab carries its node component before copies are made, so nodeList can be cast to those types. I fold this into the options helper and call it by hand on the MypageScene where the pickup and campaigns open on their own. Why the prefab needs this is unclear to me, and I should check it against the engine.

The existing check after a restart, that no LoginBonusModal is found at all, is stricter than what it means. A modal object may still exist in the scene without being shown. So I plan to ask instead whether any component of that type across Engine.Objects is opening, using isOpening on IModal, and to use the same question for the pickup and campaigns on a later visit that day. Confirm dialogs need a helper too. Saving a name or leaving for title asks for confirmation, and the newest ConfirmModalContainer may be one already answered, so I wait until the newest one is not yet OK before clicking its OK button.

The news test pins the first page at 10 entries with the apology on top. It sets the scroll rect's verticalNormalizedPosition to 0.4 and fires OnValueChanged, then expects 12 entries. It opens the apology's detail, checks the description, claims the gift and sees the "アイテムを取得しました。" alert. Stone must be 5 both on the server and in gameManager.data, and the get button must hide. On reopening, only the empty button should show, so a second claim is impossible. The pickup and campaign test sets both mypage tutorials done and lets the two login bonuses pass. It then ticks dontShowTodayToggle on the pickup and on the campaign list. One campaign should open its address through Application.openedURLs and another its detail. After that, both saved dates should equal today, and after a restart only the news opens.

The options test turns BGM, SE and notifications off and sets a push token. On close, the token must become empty on the server. After a restart the saved flags and audio state must still be off, and the toggle must show that. Back to title, once confirmed, must be followed by api/version/get then api/user/auth, read from the server actions recorded after the click. The profile test must show the warning for an empty name. It then saves "Hanako" to the label, the server and the game data, and saves the message "よろしくね" through a fresh FormModalContainer. I wait for a new form there because the earlier one may linger.

Timing is the main edge case. The assertions that wait for a server call's result do so with Engine.RunUntil and append the host log, so a failure says which request went missing, not just that a value was stale.